After each refresh, the shop order screen reads shop orders from the database twice: once for the order list and once for the table view. The two reads can disagree, and the extra query is wasted work. Closing sales also fetches the last closing data a second time just to show the result dialog, so the dialog may not match what was printed. The table view, list, printout and dialog should each come from a single read, and should behave exactly as they do now. The shop and delivery filter check buttons should also look the same as they do today.

Right now the shop order list asks getMainOrderList2 for shop orders with statuses S, D and F, then narrows them with shopOrdersOfFilter. ShowShopTables separately builds its own Hashtable with only S and D, queries again, and stores the result in m_listShopOrder to find each table's open order. So every refresh hits the database twice for nearly the same rows, and the two results can differ if an order changes between the reads. The sales close handler has the same problem on a smaller scale. It stores SelectLastClosingData("") in Common.GlobalValue.LastSalesClose and prints that, then calls SelectLastClosingData again to feed FormSalesStatusByDate.

My plan is to make the list read the single source. It will store the full S/D/F result in m_listShopOrder, falling back to an empty list when the DAO returns null as ShowShopTables already does, and filter it for the list from there. ShowShopTables then drops its query and keeps only orders whose ORDER_STATUS is S or D, which matches what its own query used to return. One thing I still need to confirm is that ShowShopTables always runs after the list read, or it will work from a stale or empty list. The table code also relies on the newest order of a table coming first, so I should check that adding F to the query doesn't change the ordering the DAO returns. For the close, I'll pass GlobalValue.LastSalesClose to the dialog. Whether PrintSalesClose changes that object still needs a look.

The two filter-button methods repeat the same three-button pattern: set check_on or check_off, then Invalidate each button. I'll move that into one static helper that takes the checked index and the buttons. Delivery filters are 0 to 2 and map straight to the index. Shop filters are 1 to 3, so the shop side passes filter minus one. Shop filter 0 ("all") then becomes -1 and leaves every button unchecked, which is what the old comparisons did. The list read needs System.Linq for ToList here. The other file loses its Hashtable use, so it can drop System.Collections.

A test should check several things. A refresh should issue one shop-order query. The tables should show only S/D orders while the list can still show F ones. A null DAO result should give empty views. Each filter value should check the right button, with shop "all" checking none. The close dialog should get the same closing record that was printed.